The Reporting area's generated view code for the ExcelExportReport views still imports namespaces that no longer resolve, such as Q.TMS.WebApp, its Areas.Reporting.Models.ExcelExportReport namespace, and Q.TMS.WebApp.Model. These stale usings break or clutter the build and should be cleaned out so the project compiles cleanly.

This generated view class maps _ViewImports.cshtml line directives to using directives for Q.TMS.WebApp, Q.TMS.WebApp.Areas.Reporting.Models.ExcelExportReport and Q.TMS.WebApp.Model. The project's types now live under RalleLor.TMS namespaces. Sibling generated views import tms_webapp namespaces, which are probably stale in the same way. Any of these usings whose namespace no longer exists makes the file fail to compile. I could re-point them to the new namespaces. I am dropping them instead, because the view code here probably does not need them, and a guessed replacement could create ambiguous type names.

I keep the #line markers and only clear the using lines. The pragma structure then stays valid and the debugger mappings to _ViewImports.cshtml stay intact. The same cleanup is needed in the other Reporting area views and _ViewImports outputs. A nearby controller also needs ISession and AssemblyInfo aliases, probably because the newly visible namespaces make those names ambiguous. The test is a successful build, with the ExcelExportReport views still rendering.